Adding an integer in hex format sometimes writes too few bytes. Values whose hex form has an odd number of digits, such as 65536 ("10000"), lose their top digit or come out empty. Every hex value should keep all of its digits.

Today, `Add(int, DataFormat)` with `DataFormat.HexNumber` takes the length of `ConvertHelper.DecimalToHexadecimal(pInteger)` and halves it. It passes `Math.Round` of that result as the byte count to the three-argument `Add`. `Math.Round` with no mode rounds half to even, so odd lengths give uneven results. Three digits round up to 2 bytes, but one digit rounds to 0 and five digits round to 2. That means 65536 ("10000") gets 2 bytes and a small value like 15 may get none. The fix is to round up with `Math.Ceiling`. Passing `MidpointRounding.AwayFromZero` would also work, but ceiling says plainly what is meant: two hex digits per byte, and a partial byte still needs a whole byte.

Even lengths do not change. I still need to check what `DecimalToHexadecimal` returns for 0 and for negative values, because the byte count depends on that string. Tests should pin 15 → 1 byte, 255 → 1, 256 → 2 and 65536 → 3, and check the bytes that are written.